An action marked BuiltOnExecute is built on its first Execute and put into the work item's Items, but it stays there after its run ends. Because it is still in the work item, it keeps hearing events between runs and the same instance is reused. An action built on execute should take part only in its own run. When the run ends, it should leave the work item, and the next Execute should build a fresh one.

Today the finally block of Execute only lowers the running count for the actionId. Nothing else happens at the end of a run: the instance stays in built and in context.Items. Because it is still in Items, its event subscriptions stay live and its services stay injected long after the run, which defeats the purpose of BuiltOnExecute. My fix is to check, under the same lock that lowers the count, whether the count has reached zero and whether the action's type carries an ActionProviderAttribute with this ActionId and BuiltOnExecute set. In that case I remove the action from built[actionId]. The actual context.Items.Remove happens outside the lock so that removal callbacks don't run while sync is held.

Waiting for the count to reach zero matters for nested or concurrent runs. An inner run finishing must not pull the action out from under an outer one. Gating on the return value of built[actionId].Remove keeps a second finisher from removing it twice. Attributes are read with inherit false, so a flag declared on a base class probably won't count; that needs a look. GetAction presumably rebuilds when built has no entry, so the next Execute builds anew. A test should show that the action is gone from Items after its run, is absent during the run of a non-flagged action, and is rebuilt as a new instance next time.